When a sample-data-block series' ring buffer has wrapped or has missing chunks, the chart can test the wrong chunk for null. It may then crash on a missing chunk or draw spurious points at zero. Rendering should stop cleanly at the first missing chunk.

The sample-block branch walks the ring of chunks starting at `chunkIndex` and wraps it back to 0. The reads use `chunkIndex`, but the null guard checks `sampleData[j][k]`, where `k` is just the loop counter. Once the start index is not 0, the guard inspects a different slot from the one about to be read. A null chunk at `chunkIndex` then slips through and is dereferenced, or a null elsewhere stops the walk too early. The point-chunk branch has the same mismatch with `pointChunks[j][n]`.

Guarding on `chunkIndex` is the fix, because that is the index actually read. It also makes the break mean what it should: stop at the first missing chunk in ring order. That exposes a second problem. After a break, `samplePoints` keeps its tail of default entries, which render as zero points. So I trim it to `pointIndex` before `SetSampleSeriesLine`, as the double-precision path in the GDI renderer already does. The other renderers need the same two changes.

A test should use a wrapped buffer with a null chunk partway through. It should check that there is no exception and that the line ends at the last real sample.